Saves carry no record of which data-format features the engine that wrote them understood. Because of that, loaders cannot tell whether data predates a feature such as ProtoFlux or PhotonDust. The engine needs to expose the set of features and versions it writes, so each save can record them and old data can be upgraded correctly.

Right now the engine exposes VersionString, which is built from VersionNumber, but nothing that says which format features its output contains. Per the doc comment I'm writing, the loading side (LoadControl.GetFeatureFlag and FeatureUpgradeReplacement) is meant to check for a feature and load data lacking it the way it was written before. That check has nothing to compare against until the engine publishes what it writes. A single version number is too coarse, because features land and change independently. So I'm adding a read-only list of (Feature, Version) pairs on Engine: Awwdio, ColorManagement, NetCore, PhotonDust, ProtoFlux, TestFlag and TypeManagement, all at version 0.

I'm making it IReadOnlyList with only a getter so callers can't mutate the flags a save will be stamped with. The names must match exactly what the loader queries, since a mismatch would make current data look old. The save path probably still needs to serialize this list, and LoadControl needs a look to confirm it reads the same names. A test should check that data saved with these flags reports each feature at version 0 on load, and that data saved without a flag takes the upgrade path.